The world names and icons test does not check what a player actually sees in the world. It builds markers and bot views by hand, because until now the world did not spawn its objects with their own markers. Only the icon and agro colour of those hand-made markers are checked. Now that spawned objects carry real markers, the test should cover the objects themselves: the ship's and bots' names, icons and relation colours, another player's name and race icon in the target panel, and the rows in the object list. Another player should be named by their login.

Today `WorldNamesAndIconsTests` enters the world and then builds its own marker. It creates a `ScreenObjectView` with an `Image` child and calls `Setup` on it. The `Agro` helper goes further and builds a bare `BaseSpaceObject`, initializing it from a hand-made bot hashtable. So the test checks the marker prefab's logic but not the objects the server puts into the world. Names are not checked at all, and neither are the target panel or the object list. The comment above `Marker` says this was a stopgap until objects spawn with their markers. That is now the case, so the stopgap should go.

I want the objects to come from the example server. Before entering, I switch to `ToCharacterScreen` and add three pilot bots to world B1 through `Example.Servers.Objects`: a SECURITY guard, a plain WARRIOR, and a WARRIOR whose target is the pilot. Then I play the character. The bots have to exist before the world loads, so I can't use `ship.Id` as the hunter's target. I use "ref-pilot" instead, which is probably the id the ship will get. The test will fail if that guess is wrong, which is a useful check in itself. Each bot carries a RACE component, so I make `Raceable` internal and reuse it rather than repeat the hashtable.

Spawned items arrive asynchronously. I want a small helper that waits with `Until` for `G.Game.HasItem` and then reads the item. The marker should come from the item's view, through its `BaseSpaceObject.ScreenView`, not from anything I create. `Frames(8)` stays, so views and icons settle before I assert.

The assertions should pin down several things. The ship is named "pilot" and its marker is "player" with the "player" icon. Every bot marker shows the "bot_enemy" icon with its agro colour: red for the server's own bot-B1 (a pirate), white for security, yellow for the neutral warrior, and red for the warrior aiming at the pilot. Names matter as well. The guard should read "Borguzand security", probably built from race and fraction. The others keep their ids. Keeping the expected name beside the colour in one tuple per bot lets the marker check and the list check share the same data.

For another player, I click the wing's marker and wait for the `TargetObjectView` panel. Its `TargetInfoView` should show "wing" with the "Borguzands" race icon. The name needs a server change. The example server's player `bot_character` component sends `character_name` but not a login. So I have the server add a "login" entry, and I make `Social.LoginOf` internal so it can be called from there. That assumes the client names other players by login. This needs a look if the wing still shows its character name.

Last is the object list. I toggle the HUD, press the object list button in `GameActions`, and wait a frame for the `ObjectTypeList` to build. Then I select the Misc tab. I key its `ObjectListDataView` rows by name text and expect each bot's icon and colour to match its marker. The station should appear as "Station" with a white "station" icon. Keying rows by name means the test does not depend on row order. It does assume the names are unique in that tab, which holds for this setup.